The monitor window subscribes to and unsubscribes from the player's generic-data-changed event through a GameMain member that no longer exists. GameMain now exposes the player as mainPlayer, which reads from the current game data. The window needs to compile against that and keep refreshing whenever player data changes.

At the moment UIMonitorWindow._OnCreate adds RefreshMonitorWindow to GameMain.player.onGenericDataChanged, and _OnDestroy removes it again. GameMain now offers a mainPlayer getter that returns data?.mainPlayer, and there is no player member, so both references break the build. The fix is to point both handlers at GameMain.mainPlayer. I am not adding a compatibility alias on GameMain, because that would leave two names for the same player. Everything else in _OnCreate stays as it is, including the updateTimestamp reset and the operatorCombo init.

One edge case: mainPlayer is null whenever GameMain.data or its mainPlayer is unset. In that case the += and -= would throw. So the window has to be created after a game exists, which is the order Setup.NewGame follows. Other UI code may still use the old name and should be checked. A test should build a game, create the window, raise onGenericDataChanged and check that RefreshMonitorWindow runs. After destroy, raising the event should no longer refresh the window.